Across the server code, many methods store a value in a local variable only to return it or test it on the next line. In the user-deletion path, the settings updater sits in a temporary before entering its using block. The clutter should go, making the code easier to read, with no change in behaviour.

In the user-deletion code, the result of awaiting _globalAppSettings.GetUpdaterAsync for the user's SettingsScope is assigned to a local named snapshot. That local is then immediately rebound as updater in a using statement. The extra name adds nothing, and it leaves a second reference to a disposable object in scope outside the using block, which invites misuse. I am moving the awaited call straight into the using declaration. The ConfigureAwait(false) and the cancellationToken stay as they are, and so do the scope and the null argument.

The same inline-temporary cleanup applies in the user service's password resets, the two activity readers and the productivity controller, so I am doing them together. Behaviour should not change. Existing tests of user deletion, probably checking that every root settings key is removed and committed, ought to pass untouched.